The repository methods for login users report the wrong result or leave the context in a bad state. Delete returns false even when the row is gone. The remove-then-re-add update can leave the record deleted if the add fails. After any failed save, stale tracked entities break later calls on the shared context. Deletes and updates should report success accurately and recover from failure.

Right now the delete-by-Id method removes the entity and awaits SaveChangesAsync, then compares removeUserModel.State to EntityState.Deleted. After a successful save the entry is Detached, so the comparison always yields false. I'll capture the state into a local before saving and return that. The update method looks up the existing row, removes it, and probably saves. Then it adds loginUser and saves again. If the second save throws, the delete has already been committed. I'll run both steps inside a transaction from Database.BeginTransactionAsync and commit only at the end. A `using` declaration disposes it, which rolls back on any exception. Switching to an in-place update would also work, but the other repositories use the same remove-and-add pattern, so wrapping it keeps them consistent.

In the catch of the first method and of the update method, I'll call ChangeTracker.Clear(). That way a failed operation doesn't leave Added or Deleted entries that a later SaveChanges would replay. The sibling repositories need the same treatment. Tests should pin down three things: delete returns true and the row is gone, a forced failure during update keeps the original row, and a call after a failure succeeds.